The Asian-language check in the OCR provider compares the language ID against the bare numbers 34, 35, 36 and 37. Nobody can tell at a glance which languages these are, and the code silently breaks if the enumeration values ever change. The check should name the languages it means.

IsAsianLanguage becomes true only when RalviVikLanguageID equals 34, 37, 36 or 35, and that ID is read after the lookup above it. The magic numbers hide intent. A reader has to cross-reference the DWLANGUAGES enum to see that they are Japanese, Korean, Traditional Chinese and Simplified Chinese. They also drift out of sync if the enum is ever renumbered. I'll compare against the enum members cast to int, since RalviVikLanguageID is compared as an integer. Switching the variable's type instead would ripple into other code, and that still needs a look.

The same literals 35 and 36 appear in GetCultureFromId, so I'll update that early return to LANG_CHT and LANG_CHS too and keep its comment in step. Behaviour must not change. A test should pin that exactly these four IDs set IsAsianLanguage and that a neighbouring ID does not. It should also check that both Chinese IDs still map to "zh".